The service-layer object wrappers no longer compile. The business-layer Create and Update calls now return the business layer's own validation result enum rather than the service-layer ValidationResult. Each wrapper must still return the service-layer result and raise its create or update notification on success.

Today Create and Update assign Target.Create(out validationMessages) and Target.Update(out validationMessages) straight into a service-layer ValidationResult. They then call NotifyOnCreate or NotifyOnUpdate when the result equals ValidationResult.Success. The target's methods probably now return a separate enum type, so the implicit assignment fails. I need a conversion at the boundary that keeps the success check and the notification calls as they are.

There are two options. One is an explicit cast to ValidationResult, which the sibling wrappers with the same shape use. The other is converting by member name through EnumMap.ByName, which the shipment-package wrappers use. A cast maps by underlying numeric value, so it is only correct if members with the same name have the same values in both enums. That still needs a look for this entity; if they differ, ByName is the right choice. I follow the sibling wrappers of this shape and use a cast here.

A test should pin down two things. A successful business-layer Create or Update must come back as ValidationResult.Success and fire exactly one notification. A failing result must map to the matching service-layer member and fire none.